The explicit conversions between IPointSymbol and IClone currently refer to IClone as if it lived in ALRINOR.Zeno.Map. IClone is wanted in the base ALRINOR.Zeno namespace instead. The point-symbol wrapper should convert to and from ALRINOR.Zeno.IClone, so that callers can cast between the two types under the new name. The other Map wrappers that convert to and from IClone need the same treatment.

IPointSymbol is a ComObject wrapper with a pair of explicit operators. One turns an IClone into an IPointSymbol. The other turns an IPointSymbol into an IClone. The second returns null for a null source and otherwise calls QueryInterface<ALRINOR.Zeno.Map.IClone>(). The IClone type is written out in full in the signatures, the QueryInterface type argument and the doc comments, so every spot has to move to ALRINOR.Zeno.IClone. I could lean on a using directive or a short name instead. I'm keeping the fully qualified form, because the rest of this wrapper style spells every interface type out, and a short name could bind to a leftover Map.IClone.

The conversion bodies stay as they are: same null handling, same QueryInterface call, only the target type changes. The same change goes into the other Map wrappers that have IClone conversions: IRgbColor, ISymbol, IColor, IFillSymbol, ILineSymbol and ISimpleFillSymbol. IPersistStream gets the same treatment in ISimpleFillSymbol, and the remaining wrappers probably still need a look. A test should cast a point symbol to ALRINOR.Zeno.IClone and back, check that a null source gives null both ways, and confirm that no reference to Map.IClone is left.